The Volume Centroid component no longer builds against the current Grasshopper2 SDK. The names it uses for component rank, input requirement, switchable access and list-style output access are gone or reworked in the framework. The other surface components are moving to the new vocabulary too. Volume Centroid needs to compile again and keep behaving as it does today. It should stay a top-ranked entry, and its Shape input must still be required and still switch between a single shape and a collection. Principal Axes and Principal Moments must still return several values per shape.

The constructor builds its Nomen with Rank.Top. AddInputs registers the Shape generic input with Requirement.Mandatory, gives it a default help Box, and sets AccessVariability.Variable. The comment there says this lets the input switch between item and list access, and that Process reads the current mode to decide how to collect shapes. In AddOutputs, Mass is a hidden number with item access, while Principal Axes and Principal Moments use Access.List. The SDK has renamed or reshaped these enums, so the component needs matching identifiers for each value.

My mapping follows what the sibling components are doing. Where they used Required or Essential, they now use Requirement.MustExist, and optional inputs become MayBeMissing. So Mandatory here becomes MustExist. Rank.Top was the highest tier, and its nearest new name is Rank.Vital; the other components land on Important and Normal. For the access enums, "list" is now expressed as a twig. The two principal outputs therefore become Access.Twig, and the switchable Shape input becomes AccessVariability.ItemsAndTwigs, which reads as the same item-or-collection toggle. Adding aliases for the old names is not possible because they live in the framework. Mass stays Access.Item, and the default help Box and the "__icon" assignment on outputs[2] stay as they are.

The part I still need to check is Process. It inspects the Shape input's current access mode, and if it compares against a list-specific value, that comparison has to use the twig form. Otherwise collection input would silently fall into the item branch. The Mass info string and its placeholder replacement are not affected. A test should construct the component and confirm that Shape is required, variable between items and twigs, and still defaults to the help box. It should confirm the principal outputs produce twigs, with three axes and three moments for a single solid, and that both single-shape and multi-shape input give the expected centroid and mass.